When an AdvancedParamSet element stands at the very beginning of a file, reading advanced parameters from that file returns null, as if the element were missing. A file that holds only the serialized parameter block should load like any larger file that contains it.

Today the code finds the block with IndexOf("<AdvancedParamSet") and LastIndexOf("</AdvancedParamSet>"), and extracts it only when both indices are strictly above zero. IndexOf returns 0 when the element opens the file, so a file written straight from GetSerializedXml().Trim() is rejected and null comes back. The comment even states this. The fix is to accept a start index of 0 while still treating -1 as "not found". I leave the end check at greater than zero. A closing tag can't sit at index 0 if a start tag comes before it, so that check is fine as it is. The substring length already covers the closing tag, so that arithmetic stays the same.

The existing test that expects null for a bare block has to flip. It should instead check that deserialization returns an object, for example with SerialParam.AvoidUploading set to true. A file containing only "<Packet/>" must still give null.